In OnRestartNotification, a local variable named Count hides the class's Count property, and the doc comment has to warn readers about it. This is confusing and invites mistakes. Rename the local so nothing is shadowed and the comment no longer needs the caveat. Behavior stays the same.

OnRestartNotification locks on this and reads _toAdd.Count into a local called Count. It sets ret to whether that value is above zero, then calls BaseAdd(_toAdd[i], false) for each index below it, and then clears _toAdd. The summary comment even says the local Count hides the property, which shows the name is a trap. Anyone editing the method later could mean the collection's own Count and silently get the pending count, or the other way round. Capturing the value once is still worthwhile. If BaseAdd somehow changed _toAdd mid-loop, the bound would stay fixed, so I would rather rename the local than drop it and read _toAdd.Count inline.

I'll call it pendingCount, since it counts items waiting in _toAdd, and drop the warning sentence from the summary. No other files need to change, and the logic is identical. A test could check that the method returns false with nothing pending, and that with pending items it returns true, adds them, and leaves _toAdd empty.